The worker can hang when a child process it starts writes a lot to stderr. The process blocks on a full pipe and never exits, so the worker waits forever. Both output streams need to be captured without that stall, in both places where processes are run.

Right now, after process.Start(), the code awaits StandardOutput.ReadToEndAsync() to completion and only then starts reading StandardError. If the child fills the stderr pipe buffer while we are still draining stdout, it blocks writing to stderr. It never closes stdout, so our first read never finishes, and the result is a deadlock. The same sequential pattern appears in two methods, so both need the fix.

My fix is to start the stdout read without awaiting it, await the stderr read, and then await the stdout task. Both pipes drain concurrently and neither read order can stall. I prefer this to switching to OutputDataReceived/ErrorDataReceived events because it keeps the existing string results and logging unchanged. WaitForExitAsync still comes after the reads and before ExitCode is read. A test should run a child that writes heavily to stderr, then to stdout, and assert that it completes with both outputs captured.